Across the VCL sources, and especially in the TSQLTimeStamp struct, many small methods store their value in a local called Result (or result) and then return that local on the next line. The pattern shows up in parse and format overloads, equality helpers, IConvertible members and property getters. It adds noise, hides how trivial these members are, and makes the C# read like a line-by-line carry-over of Pascal function-result semantics. I want each of these bodies to return its expression directly. Behaviour, signatures, attributes and public surface must stay exactly as they are.

In this struct, a long run of one-line members all follow the same shape: declare a typed local named Result, assign it a single expression, and return it immediately. Examples are the one-argument Parse, which forwards to the IFormatProvider overload with a null provider, the parameterless ToString, both Equals overloads, IsEmpty, Empty, op_Trunc, GetTypeCode, ToChar, ToDecimal, ToDouble, ToInt64 and ToUInt64. The local is never read or changed between assignment and return. It exists only because the code copies a Delphi function assigning to its implicit Result. The same shape appears in the sibling units: the SqlTimSt helpers, the field classes' getters and CreateInstance factories, the ini-file readers and the object-field accessors.

The need is readability and consistency. Nothing is broken at runtime. The fix is to collapse each pair into a single return of the same expression. I am deliberately not taking the larger step of rewriting the expressions themselves, even where they invite it. Examples are the unchecked(1 - 1) index in ToChar, the (TSQLTimeStamp)(this) cast inside Equals, and the explicit (IFormatProvider)(null) casts. The null cast matters for overload resolution between Parse(string, IFormatProvider) and any other two-argument overload, so removing it could silently pick a different method. Keeping every expression byte-for-byte avoids that risk and keeps this mechanical change easy to review.

Semantics stay the same in every case because each expression is evaluated once either way. The declared local type always matches the method's return type, so no implicit conversion is lost or added. The places that need care are where the local type differs from the expression's natural type. In VarSQLTimeStampCreate the local is object and the expression is a TSQLTimeStamp. Returning directly still boxes to object through the return type, so the result is identical. In DateTimeToSQLTimeStamp and SQLTimeStampToDateTime the explicit casts stay, so the user-defined conversion operators are still called. Checked arithmetic, such as checked((long) Math.Round(...)) in GetAsInteger, is kept inside the expression, so overflow behaviour is unchanged.

I limit the edit to bodies that are exactly declare-assign-return. Methods where Result is assigned in branches, or changed after its first assignment, keep their structure, because turning them into early returns is a different kind of change. Attributes such as [return: Variant], [param: In], [SpecialName] and [TMethodAttribute(4)] sit outside the bodies and must stay put. I will check that each property getter edit touches only the get block.

The same cleanup applies in the companion files. Probably other units have the pattern too, and I will sweep them with the same rule rather than leave the codebase half converted. Nothing else depends on these locals, because they are method-scoped, and no public signature moves.

For tests, existing behaviour is what needs pinning. Round-trip Parse and ToString with a null provider. Check that Equals(object) returns false for a non-TSQLTimeStamp argument and true for an equal boxed value. Check that IsEmpty holds for Empty() and for default(TSQLTimeStamp). Confirm that op_Trunc, ToInt64 and ToDouble give the same numbers as before for a few known timestamps. Confirm that VarSQLTimeStampCreate still returns a boxed TSQLTimeStamp that VarIsSQLTimeStamp recognises. A clean compile of every touched unit is the first gate.